On the second game-over screen, the "next daily reward" label becomes visible but never says how long is left. It shows only static placeholder text. It should show the real time remaining until the next daily reward.

Leaving the game-over flow through this panel's replay path also stops short of starting the next game. Players should go straight into the next round.

In GameOver2PanelController, when no daily reward is ready, the code switches on dailyRewardTimeLeftLabel. It does this the first time, and sets PrefKeyIsShownDailyRewardTimeLeft. After that it does it only about half the time, when Random.value < 0.5f. In neither branch does it write any text. So the label shows whatever the scene gave it, and the scene setup currently hard-codes "Next Daily Reward soon". I'll ask DailyRewardManager (on the GameManager object) for DailyRewardTimeSpanLeft. I'll format it as "Next Daily Reward in {0}" into the label's child Text, and do this in both branches where the label is activated. The scene helper should then stop supplying placeholder text.

Separately, the handler that may show an interstitial ad never calls GameManager.NextGame, so the game doesn't advance. I'll call NextGame after the ad check. The ad is probably shown on top, and gameplay resets underneath.

Tests should cover two things. First, after continuing from a collected daily reward and hitting game over again, DailyRewardTimeLeftText reads roughly "Next Daily Reward in 23h:5…". Second, replay reaches SokobanChallengePanel without any manual NextGame click.